When all of a stage's maps are loaded up front, each map's enemy set is loaded, but the AI behaviour pattern of the enemies in it is not. Every enemy type in the stage should have its AI pattern ready when loading finishes, so battles never have to wait on it.

Today LoadAllMap walks stageInfo.mapList, fills mapInfos, and yields on go.LoadEnemySetData for each map's fixed enemy set id, storing the result in enemySets. It then loads the marutai assets, deduplicated through marutaiSet. Nothing in it touches AI data, so the per-unit AI pattern is probably still fetched lazily (the GetAIPattern path) during combat. I want a stage-wide aiPatterns dictionary keyed by aiid. It is reset at the start, next to the other per-stage arrays. After each enemy set arrives, I walk its enemySet waves, resolve each wave.id to a Unit through go.GetUnit, and yield on go.LoadAIData for any aiid not yet in the dictionary.

Keying by aiid rather than by unit id follows the marutai dedup pattern. Many units or waves can share one pattern, so each pattern is loaded once per stage. A null unit is skipped rather than allowed to throw. The callback writes the result into the dictionary by aiid. I still need to check that GetAIPattern reads from aiPatterns, and that it behaves sensibly when a key is missing. A test should confirm that every aiid across all maps appears exactly once, that patterns shared between maps load only once, and that unknown unit ids in a wave are ignored.